In the coroutine loadLevel of DownloadObbManager, the located OBB path is copied into a separate local, loadPath, just so it can be put into the file URI. This makes the method harder to read than it needs to be. Build the URI straight from the found main OBB path, and keep loading behaviour the same.

Right now loadLevel declares loadPath as null. It then loops until GooglePlayDownloader.GetMainOBBPath(expPath) gives back a non-null mainPath. After the loop it copies mainPath into loadPath. The only reader of loadPath is the line that builds uri as "file://" plus that value. So loadPath is always the same as mainPath by the time it is used, and it adds nothing. The stray indentation around that copy also makes the flow look odder than it is.

I'll drop loadPath and build the uri from mainPath directly. mainPath is set inside the do-while and can't be null once the loop exits, so the value is the same as before. The downloadStarted flag and the version-0 caching comment are not touched. No other code depends on this local, so nothing else needs to change. Behaviour should be identical: a check that the requested URI is still "file://" plus the main OBB path would cover it.